The field view carries its own copy of the floor and collision rules: ceiling lookup, height sampling, tile floor, perceived tiles, solid tiles, stairs, floor height and tile attributes. The collision rules used by the hosted field already implement the same logic over their own tables, so there are two versions that can drift apart. The view also changes its tables at run time, for example when a tile is opened, and the collision rules need to see that. I want the view to use the same rules over the same tables, so both always agree.

Today RoomCollision builds its tables in its constructor from a room JsonObject. Columns and rows come from the floor object. Heights, marks, ceilings, tile attributes and zone links each come from a JsonArray through Read. FieldView keeps its own _heights, _marks, _ceilings and _attributes arrays, filled from Godot dictionaries, and has its own versions of CeilingAt, Sample, TileFloor, Perceived, FloorAt, Stairs, Solid, FloorHeight and the tile-grid branch of TileAttributes. The two copies match closely, down to the shift-left-17, shift-right-17 sign extension and the 0x33 clear-block mask, but the view's versions have their own bound checks and fuller comments. Nothing ties the two together.

Sharing the code is not enough. The view's tables are live: opening a tile writes into them. If RoomCollision copies or re-reads the data, its answers go stale the moment the view changes a tile. RoomCollision needs a way to take arrays that are already built and keep the references. I'm adding a public method that takes columns, rows and the five arrays and stores them as they are. The JSON constructor then reads its arrays and passes them through that same method, so there is one place that sets the fields.

I could build a JsonObject in the view and call the existing constructor. But the view holds Godot dictionaries, and a converted copy would break the sharing I need, so I'm not doing that. Copying the arrays in the new method would be tidier against outside mutation, but sharing is the whole point, and the summary comment says so plainly. The catch is that a holder must change arrays in place. If the view ever replaces one of its arrays with a new one, it has to load again. I'll check every place that assigns those fields.

On the view side, FieldView gets a readonly RoomCollision field. It is created with a parameterless new(), so I need to confirm the constructor allows a null room; its floor handling already reads room with null-conditional access. At the end of loading, the view reads zone_links from Document into a uint array and calls the new method with its own arrays. CeilingAt, Sample, TileFloor, Perceived, Stairs and Solid then forward to _collision. FloorAt and FloorHeight stay tied to the view for platforms and crates, so they pass PlatformTop and CrateTop in as callbacks, converting with ToNumerics and ToGodot. The platform-level branch of TileAttributes (level 2 and up) stays in the view, and only the tile grid goes through the rules. I'm moving the view's fuller comments into RoomCollision, such as the 200-gives-tile-1-cell-6 example and the corner-10 note, so they sit with the logic.

The edge cases to keep are these. A room with no floor gives empty tables, so lookups answer as off the grid. Negative coordinates fail the unsigned bound check. A marks table shorter than heights leaves the extra cells unmarked. Heights are truncated to int before the 15-bit mask. I also need to confirm that RoomCollision's TileAttributes guards the attribute array length the way the view's version did with z * width + x.

Tests should load the same tables both ways and pin these cases:
- Sample at x = 200 reads cell 6, and out of range it gives -0x8000.
- A ceiling of 0x4000 comes back as -16384 and 0x3fff as 16383.
- TileFloor falls back to corner 10 only when no 2x2 block of samples is clear.
- Solid with shape 1 at local 100 and second 40 is solid.
- After loading arrays and then writing into one of them, the rules report the new value.